Some classes carry private helpers and fields that nothing uses, such as DocumentoSalida_Class's routine for bracketing the parts of an ORDER BY field name. They make readers think sort input gets processed when it does not. Remove this dead code without changing any query behaviour.

In DocumentoSalida_Class, `_IdentificadorOrden` trims the incoming name and splits it on every dot. It strips leading "[" and trailing "]" from each part, doubles any inner "]", wraps the part in brackets and joins the parts back with dots. Its comment describes how "DS.FechaDocumento" and "[a.b]" come out. As far as I can tell nothing calls it, so the ordering text the class builds never passes through it. A reader could still assume it does. The same kind of leftover sits in Conjunto_Class (`_ClausulaOrden`, `_EsOrdenValido` and a block of unused backing fields), RegistroSurtido_Class (`_TextoSQL`), DetalleEmbarque_Class (`_EsOrdenValido`) and Salida_Class (three private transaction properties).

I am deleting these rather than wiring them in. Wiring them in would change what SQL gets produced, and that is a separate decision. This task is only about removing code that does nothing. DocumentoSalida_Class is a partial class, so before deleting I still need to search every part of it for a reference to `_IdentificadorOrden`. The build will catch any I miss. Tests should confirm that the ORDER BY text and the query results stay the same as before.